In the purchase line dialog, the field holding the unit the line is currently expressed in is named `_previousUnit`. It is not the previous unit. It is the unit that quantity, cost, preview and the saved line all use right now. Only inside the unit-change handler does it briefly mean "the unit before the switch." Anyone reading `Draft` or `Preview` is misled into thinking a stale unit is being saved or displayed. The name should be made accurate, and the dialog's behaviour must stay exactly the same. This is part of a broader naming cleanup across the UI.

The dialog keeps a single `ProductUnit` field that starts as the line's unit, or the product's base unit when the line has none. Everything reads it. The combo box's initial selection uses it. `Draft` validates the quantity against it and writes its `Name` into the returned `CartLine`. `Preview` builds the "1 X = n base" equivalence text and the stock-quantity line from it. `ChangeUnit` uses it as the old factor when rescaling. The catch block in `ChangeUnit` uses it to restore the combo box selection after a failed conversion. In every one of those places the field is the unit currently in effect.

The name `_previousUnit` comes from the one spot where it really is the prior value. That spot is `ChangeUnit`, before it is advanced to `next`. Even there, after a successful switch it immediately becomes the current unit again. So the name describes one transient moment and mislabels the steady state. A reader of `Draft` could reasonably suspect it saves the unit the user moved away from.

I am renaming the field to `_currentUnit`. I considered splitting it into two fields, one for the last-committed unit and one for the selection. The code doesn't need that. The combo box is the only selection state, and the field is deliberately advanced only after every check passes, so a single "current" field captures the invariant exactly. I'm also not deriving the unit from `_unit.SelectedValue` on demand. During a failed change the combo briefly shows a unit that was not applied, and the field is what keeps quantity, cost and unit consistent. The explanatory comment in `ChangeUnit` mentions the field by name, so it needs the same update.

The guard `name==_currentUnit.Name` still makes reselecting the same unit a no-op. The `_changingUnit` flag still stops the catch block's reset of `SelectedValue` from re-entering the method. The rename touches every use in the file, including the constructor initialisation and the combo's initial `SelectedValue`. Missing one would fail to compile, so there is no risk of a half-renamed behaviour split. No other type should reference a private field, so the change stays inside this class.

The wider cleanup has similar misleading names elsewhere, and I'll handle them in the same spirit. `RecipeComposer` has its own string `_previousUnit` that actually holds the user's selected unit, so `_selectedUnit` fits there. The `Ui` helpers have terse locals (`view`, `sec`, and `s`/`c` in `Minor`) that read better spelled out. `MainWindow` has redundant casts on `grid` and `row` that can go, though whether `grid`'s static type already exposes `SelectedItem` is worth confirming when I touch it. None of these should alter behaviour.

Since this is a pure rename, tests should pin down unchanged behaviour rather than anything new. Switching from a factor-12 unit to a factor-1 unit should turn quantity 3 at cost 1200 into 36 at 100, and update the equivalence text. A conversion whose rounded cost would shift the line total should leave the combo on the original unit, show the warning, and keep quantity and cost untouched. Saving after either path should produce a `CartLine` whose `Unit` is the unit shown in the dialog.